Two settings in the template designer's property panel misbehave. After changing a control's 标签格式, the item-width value meant for 项目间隔, the row directly below it, lands three rows down and overwrites an unrelated property. Choosing the lowest amount digit (亿 … 分) makes the control show a different lowest digit from the one picked, while the saved template records the choice as made. Both settings should show and apply exactly what the user picks, so that templates look right while being designed.

In the property-panel change handler, the 标签格式 branch sets Datelabel on the control, stores the value in MT3, and then writes the control's Itemwidth into frmCtlProprety.flex at RowSel + 3. The comment says this mirrors what happens after a date type change, but the value belongs to 项目间隔, the row right below 标签格式, which the next Case handles. So RowSel + 3 clobbers whatever property sits three rows down. I plan to use RowSel + 1 and reword the comment to name 项目间隔. I still need to check that the date-type-change path, which the old comment refers to, really targets the row it means and is not wrong the same way.

In the 低位 branch the loop walks "亿;千万;百万;十万;万;千;百;十;元;角;分" with counter i and, on a match, sets lowdigit = i and stores i in MT3. The control's lowdigit probably counts from a different origin, two positions ahead of this list, so the control shows a digit other than the one chosen. I want to keep MT3 as i, so saved templates and the panel's reading of them stay as they are, and pass i + 2 to the control only. Changing the list itself or MT3 would break templates already on disk. I still need to check that the template-load path, which rebuilds lowdigit from MT3, applies the same offset, or the designer and loading will disagree.

A test should select 标签格式 and confirm that only 项目间隔 receives Itemwidth. It should also choose both ends of the list, 亿 and 分, and check that the control's lowdigit is i + 2 while MT3 keeps i.